Serializing an object that contains an array of a value type, such as int[] or double[], throws an invalid cast exception. Also, when the same serializer is reused, a shorter object can come back with leftover bytes from an earlier, longer one. Both cases should serialize correctly.

In WriteObject, the array branch casts the object to object[]. That works for arrays of reference types through array covariance, but it fails for arrays of value types like int[] or DateTime[], because there is no conversion from those to object[]. Casting to System.Array and reading each element with GetValue handles every element type, but only for one-dimensional arrays, since GetValue with a single index requires a one-dimensional array. It boxes value elements, but WriteObject takes an object anyway, so nothing changes there.

ObjectToBytes also resets only Position before writing and then calls ToArray. ToArray returns the stream's full length, not the current position. So if an earlier call wrote more bytes, the tail of the old data stays in the output. Calling SetLength(0) first fixes that. Tests should round-trip an int[] and check that a long object followed by a short one gives the short one's exact bytes.